In the offline lobby, the holiday event on the offline profile's car does not work. No holiday counts as active, so its quest never starts from the bundled nodes. The crew racer's hidden node then cannot be found or counted. Offline play should run the holiday quest the same way online play does, and a test should cover it.

Right now `HolidayManager.CurrentHoliday` returns null whenever the profile's `HolidayQuests.Quest` is empty. The offline profile has no quest entries, only a current car with a HOLIDAY event, so no holiday is ever active offline. I'll handle an empty quest map separately: if the current car has a holiday event, take the latest `SpecialAppearance` value. That leaves the offline manager able to build the quest. When the quest map is null, or the car has no holiday event, it still returns null. There is a second problem. A replaced manager isn't injected until someone first resolves it, so a caller that uses it at once finds its [Inject] fields empty. `DependencyInjector` should fill in the managers that already exist as soon as the replacement is registered. The full injection and setup still happen on first resolve.

The lobby test should check five things. `IsHolidayActive` is true. `TotalNodes` is 2 and `FinishedNodes` is 0 at the start. After tapping the crew racer's hidden button, `FinishedNodes` is 1 and `CanShowNode("lobby-crew-racer")` is false.